The two local flags in the player's shooting update, spwnA and spwnB, have unclear names. They actually mean "a fire button is held this update", as opposed to "a shot is fired this update". Their use also sits right next to shootA and shootB, which makes them easy to confuse. Please give them names that say what they mean, and keep the behaviour exactly as it is.

Right now the update sets spwnA or spwnB to true whenever the matching fire input is active. This happens while not turning, alive, and below the water top. The super shot also needs energy above zero. The flags are set even when reload has not yet reached its threshold (0.12 for the energy shot, 0.2 for the normal one), so the "held" meaning is independent of whether a shot actually fires. That job belongs to shootA and shootB. The divers read spwnA || spwnB as "shooting" and spwnB as the energy variant. So the only problem is the name, which is unclear and suggests spawning rather than holding fire. Naming the pair fire_held_a and fire_held_b makes the contrast with shootA and shootB obvious at the call sites.

This is a rename of method-local variables, so nothing outside the function can depend on them. The work is to update the declarations, the two assignments inside the input branches, and both set_shooting calls on divers[0] and divers[1]. I also reword the explanatory comment so it mentions the new names. I'm leaving shootA and shootB alone, even though their style differs, to keep this change minimal. No logic changes, so existing behaviour tests, if any exist, should still pass. A useful check is that divers still receive the held state when fire is pressed but reload is not ready.